The attack, skill and skill-note icons are drawn from the parts sheet using the grey skill-plate row position, so they depend on a value that describes something else. If that plate ever moves, the icons silently break too. The same problem appears on other screens and in the gold-related icons. Separately, the single gauge's background rectangle is sized with bare numbers that do not follow the rest of the bar layout. Icons and gauge should render exactly as they do today, each tied to its own source position and sizes.

Today DrawAtkIcon, DrawSkillIcon and DrawSkillNote each copy a 32×32 masked tile from bmpParts at x 160, 192 and 224, using PARTS_SKILLPLATE_GLAY_Y as the source row. The icons sit on row 424 of the parts sheet. Reusing the skill-plate constant ties two unrelated sprites together, so any later change to the plate's row would move the icons with it. I'll point these calls at row 424 directly. The sibling screen class and the gold and neighbouring icon helpers elsewhere get the same treatment, so no icon still borrows the plate constant. Other uses of PARTS_SKILLPLATE_GLAY_Y for actual plate drawing stay as they are; they still need a look to confirm they really mean the plate.

DrawSingleGage clears its area with a rectangle built from START_BAR_X plus the literals 32, 24 and 416. I'll express the Y, width and height through named bar constants, START_BAR_Y, SIZE_BAR_WIDTH and SIZE_BAR_HEIGHT, so the clear area stays consistent with the strip layout the rest of the method builds. Those names must hold exactly 32, 24 and 416, or the cleared area will no longer match the 32-pixel strips drawn afterwards. The damage-number call in another file follows the same idea with SET_DAMAGE_CHAR_Y in place of 240, which likewise needs checking.

A test should render each icon and the single gauge into an 8-bit bitmap and compare the pixels with the current output. The output must be identical, including palette index 2 staying transparent.